Pasting from the cart when the cart itself is the source does not copy anything. PasteFromCart returns success, but the sections in the cart never appear under the target. For example, a cart holding "My Files\Design\Logos" pasted into "My Files\Archive" leaves Archive without a Logos section. This path should copy the cart's sections the way Copy does, and report an error if the copy request cannot be sent.

In this branch of PasteFromCart the code builds the COPY document in RootElement and checks the error object, returning ErrorCollectionXML on failure. Then it stops. The document is never turned into a job and nothing is asked to run it. XML stays empty, so the method falls through to the final check and returns null, which callers read as success. That explains the symptom. The copy is not failing somewhere. It is never started. The comment near that final check says the method returns the cart call's result or null, and the new step means that wording needs to change.

I want the same flow Copy uses, not a direct copy inside this method. The flow is: read a new id with Welbeza.UniqueID.Read, stamp the document with CreateCatalogJob as a JobType.COPY job, then send the request to the media processor through MediaRequestRouter under "COPY_MOVE". The processor is what actually performs copies, so both paths behave alike. If CreateCatalogJob returns a non-empty string, leaving it in XML lets the existing final check return it as the error. If the send returns a non-empty string, I append DAMENGINE_SECTION_STAMPING_MSMQREQUEST_FAILED with the method name and return the collection. The test should put one section in the cart, paste into a fresh section, expect a "(null)" return, and then find Archive\Logos.